The lazy initializers for the product configuration and family name in the firmware code use a one-letter variable, `d`, for the database connection. That makes them harder to read. Rename it to something descriptive so the connection's purpose is obvious. Behavior must stay exactly the same.

Both lazy initializers open a connection with FirmwareDatabase.Connect inside a using block and name it `d`. `_configuration` passes it to ProductConfiguration.Create along with the productId, the featureFlags and the distinct position/major-revision tuples built from FlashAreas. `_family` passes it to ProductFamily.Create together with Configuration. In a lambda next to a LINQ range variable `f`, a bare `d` reads like another loop variable rather than a database handle. Renaming it to `db` fixes that at no cost. I keep the scope of each using block and the order of calls the same.

This is a pure rename of a local, so nothing outside these two lambdas is affected. Each lambda has its own scope, so both can use `db` without a clash. Nothing else needs to change. Existing tests for Configuration and Family should keep passing untouched. No new test is needed.